The markup loading entry points in Module1 (SetDoc-style load, LoadDocument, LoadFile) call helpers with opaque names like fkt and fjq. That makes the loading path hard to read and maintain. The helpers should have descriptive names that say what they do, with behavior unchanged.

Each loader ends the same way. LoadDocument copies strDoc into the markup's document string via fqo, clears the CString at offset 4 with CStringEmpty, and returns fkt(markup). The other document entry point does the same. LoadFile first calls fjq with the file name, the document CString, the CString at offset 4 and the int at offset 40. It returns false on failure and otherwise returns fkt(markup). From that usage, fkt probably parses the loaded document text into the markup structure, and fjq reads a text file into the buffer, probably recording an error string and some format or encoding value. I'm naming them ParseDocument and ReadTextFile.

This is a pure rename, so signatures and argument order stay exactly as they are. The definitions of fkt and fjq and every other caller elsewhere in the project have to be renamed at the same time, or the build breaks. fqo is left for another pass. No new test logic is needed. The existing load tests should still pass and show identical results for valid, malformed and missing inputs.